The label-width code that aligns the "Weekend" and "School day" day names uses vague local names: width, width2 and finalWidth. Two of them actually hold whole measured sizes, not widths. Rename these locals so the code says what each value is. Behaviour must stay exactly the same.

In this block I measure Resources.Weekend and Resources.SchoolDay, each with ":x" appended, using graphics.MeasureString. I then take the larger of the two Width values and set dayLabel.MinimumSize to its ceiling, with a height of 0. The trouble is the naming. "width" and "width2" each hold a full SizeF, so reading width.Width is confusing. "finalWidth" does not say that it is the maximum of the two. I'll rename them to weekendSize, schoolDaySize and widest, so the two size names tie each value to the resource it came from. I considered measuring inside a loop or a helper, but with only two strings that adds indirection and no clarity.

Nothing functional changes. The same strings are measured with the same font, Math.Max and Math.Ceiling are applied the same way, and the minimum height stays 0. The related files get the same kind of naming cleanup. There is no new logic to test. A check that dayLabel.MinimumSize.Width stays unchanged for a given font would be enough to confirm it.